Every VTBL class that builds COM callback tables first calls a static preparation hook on CoInterfaceVTBL.VirtualMethodCallback, and that hook currently goes by the unclear name rpe. Neighbouring types expose the same kind of hook as __clinit (Pointer.OutOnly, Pointer.Const), so the callback type is the odd one out. Readers can't tell what rpe does, and it's easy to assume the call is optional and drop it. The callback type should follow the __clinit convention. Every caller across the server classes, including this table-style-element vtable, should call it consistently before constructing callbacks.

The ITableStyleElementVTBL constructor fills a ten-slot array of CoInterfaceVTBL.VirtualMethodCallback entries. It starts with getApplication, getCreator and getParent, then covers getHasFormat, getInterior, getBorders, getFont and the stripe-size getter and setter, and ends with clear. It registers the whole array at once. Before each new VirtualMethodCallback it calls VirtualMethodCallback.rpe(). That call is there to make sure the callback type is prepared before an instance is built, which is the same job Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() do in IOleLinkVTBL. The work is fine. The name is the trouble: rpe says nothing, and it breaks the pattern the other types follow.

The fix is to call the hook by the conventional name, __clinit, at every site. In this file that means ten calls, one before each slot, slots 0 through 9. Behaviour should not change. The call still sits right before each constructor call, and the array and the slot order, which decides which method a vtable slot invokes, stay the same. The trailing 0 on the getter entries and the shorter constructor used for setStripeSize and clear stay as they are too.

One option is to leave rpe in place and add __clinit beside it as an alias. I'd rather not. Two names for one hook means future VTBL code could use either, and the confusion comes back. The other option is to drop the per-slot calls and keep one at the top of the constructor, since preparing the type more than once adds nothing. That is a separate cleanup, though. Several callers, such as the CreateCallback, AddGetter and AddSetter helpers, call the hook once per callback anyway. A pure rename keeps this change mechanical and easy to review.

This is not limited to one file. The same rpe call shows up in the office server helpers (CreateCallback in two shapes, AddGetter and AddSetter, the soft-edge vtable), in IRangeVTBL's CreateFunction and CreateProcedure, and in IDownBarsVTBL, IDocEventsVTBL, IOleLinkVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL and the vbide ApplicationVTBL. Some of them reach the type through the fully qualified global:: path, but a search for the short name alone still finds them. I need to sweep the whole project for any remaining rpe references, and confirm the VirtualMethodCallback type itself exposes the hook as __clinit, or nothing will compile. Pointer.ablw() has the same kind of unclear name, but it's out of scope here and still needs a look on its own.

The edge cases are small. Each site is a plain static call with no arguments and no return value used, so the only way to break something is to miss a caller or change its position. If a call moved after the constructor, the callback could be built before the type is prepared. I'll keep each call exactly where rpe was. In this file the comments about setStripeSize taking only the new size and clear getting an empty array rather than null still hold.

For tests, the first check is that the project builds with no rpe references left. Beyond that, a test should build ITableStyleElementVTBL and check that all ten slots are filled, not null, in the expected order: getApplication at 0 through clear at 9. The same check should run on one helper-based vtable such as the office server classes, so a missed or misplaced hook call shows up as a failure and not as a problem only at COM call time.